RoomInstance is hard to read and review because many of its methods use generic local names such as num, flag, flag2, vector, array, array2, gameObject and transform. Several of these also shadow the MonoBehaviour members of the same name. Anyone tracing the landing sequence, bot creation, camera panning or the landed check has to work out what each variable means every time. The locals should have names that say what they hold, and a few needlessly roundabout spots should be tidied. Runtime behaviour, timing and the data sent with events must stay exactly the same.

Across RoomInstance, the locals say nothing about their purpose. In the landing setup, num is the per-bot drop interval, computed as 5 divided by nBotCount and clamped between 0.15 and 2 before it is stored in autoClickFreq. The local named transform is really the landing marker taken from resList at iAutoClickOffset. In makeBot, num is the bot's node ID and gameObject is the new bot. In generateNewBots, vector is the raycast origin, gameObject is the spawned energy marker and gameObject2 is the bot. In the efficiency code, num is the efficiency value, which is floored at 0.75. The dictionary holds the "FT" event payload. The names transform and gameObject also shadow the component's own properties, so a quick reader can easily think the code is moving the RoomInstance object itself.

I'm keeping this to a pure rename with no behaviour change. The new names follow what each value is: dropInterval, landingMarker, cameraRotation, eventData, energyRes, rayStart, energyMarker, newBot, landPt, bot, botID, efficiency, mousePoint, cameraPosition, allLanded, droppedBot, items, stepLinks, missingNodes and bodies. The landPt name in makeNewBot matches the parameter name of makeBot, which makes the hand-off between them clear. The same landing-marker block appears in both the setup and the update path, and I'm giving it the same names in both places so the two still look alike. I'm not merging them into a shared helper, because that would go beyond a rename.

A few spots are worth simplifying while I'm here. In makeBot, xzvec is only a copy of landPt, so autoFall can take landPt directly. The landed check uses flag2 as a temporary: it copies flag, overwrites it with onTheSurface only while flag is true, and then writes it back. That is the same as assigning allLanded from onTheSurface only while allLanded is still true. The loop still walks every entry up to count and still calls GetComponent on each, just as it does now. I'm deliberately not adding a break, so the loop keeps its current shape.

In the error-count code, GetNewLinks is currently cast with "as long[]". I want to drop that cast. First I need to check the return type of GetNewLinks. If it already returns long[], the cast does nothing. If it returns something looser, removing the cast would either break the build or change the behaviour when the cast yields null, and in that case I keep the cast. The assignments to newNodeNum stay as they are, including the second one that sets it to 0. Changing that would be a behaviour change, not a cleanup.

Some things must stay fixed, and I'll check them carefully. The event keys "w_time", "type" and "name" and their values "scr", "landingtutorial" and "landing" must not change. The pan formula, with its 0.03 factor, cos/sin of viewang and the actualdDist / calibratedDist scaling, must be untouched. The click-versus-drag threshold of 10 pixels must stay. So must the y offsets of 1 and 15 used for spawning and autoFall. The renames stay inside method scope, so no field or public signature changes and no other file should need edits.

There is no new logic to test, so a check should confirm that nothing moved. The drop interval should still clamp to 2 when there are few bots and to 0.15 when there are many. Efficiency below 0.75 should still report 75 and set factoryEfficiency. The landed flag should flip only after every dropped bot reports onTheSurface. The tutorial event should still be sent with the correct name for each case. Bots spawned by makeBot should keep the "Hot: " and "Node:" naming.